The line-style picker in the Windows Forms attribute controls still refers to `LinePattern` values by names that no longer match the pattern enumeration, so this control is out of step with the current line-pattern API. The picker should offer exactly the same entries as before: the same labels, in the same order, each drawing the same pattern, followed by the user-defined line styles. Users should see no difference. The aim is only that the list agrees with how the patterns are named today.

The control builds a fixed array of `SelectableAttribute<LineStyle>` entries. Each entry pairs a display label with a `LineStyle` made from a `LinePattern` value. Solid, Dashed and Dotted already use member names that match their labels. The other seven use short technical names: `DashDot`, `LongDash`, `DashDashDot`, `DashDotDot`, `SmallDot`, `DashTwoDot` and `DashThreeDot`. After the fixed entries, the array appends one entry per `IUserLineStyle` from an `ElementCollection`. The cause is probably that the `LinePattern` members were renamed so that each name now reads like its label. That would leave these seven references pointing at names that no longer exist.

I plan to point each entry at its current member: `DashDotted`, `LongDashed`, `DashDashDotted`, `DashDotDotted`, `DenseDotted`, `LongShortShortDashed` and `LongShortShortShortDashed`. I could instead cast integer values or add old-name aliases on the enum, but either would hide the mismatch rather than remove it. Most of the pairs are plain suffix changes. `SmallDot` to `DenseDotted`, and the `DashTwoDot`/`DashThreeDot` to long-short-short pairs, are the ones where similar names are not enough. For those I need to confirm they are the same underlying patterns, and also check that no other code still uses the old names.

The labels, the order, the Solid/Dashed/Dotted entries and the user-style tail all stay as they are. A test should check that each label resolves to the intended `LinePattern` value and that the fixed entries keep their order. It should also check that user-defined styles still follow them.